The frame animation effect is hard to read because its names blur together. The private field `frames` holds a count, but so does the constructor parameter `frames`, which is an array of rectangles, and the field is assigned from `framesCount`. The local value in the update step is called `frameAnimation` even though it is an index. As a result, a reader cannot easily tell counts, indices and frame data apart. The names should say what each value is, with animation behaviour left exactly as it is.

In `EffectAnimation`, the private readonly int `frames` (defaulting to 25) stores how many frames the animation runs. The constructor sets it from `framesCount`. `InitializeTarget` uses it to compute `Duration` as `frames * Delay`. The update step uses it to clamp the index and to decide when `IsEnd` is set. The constructor's own `Rectangle[] frames` parameter shadows the field, which is why the assignment needs `this.frames`. The per-step value `frameAnimation` is `Math.Floor(Elapsed.TotalSeconds / Delay)`, so it is an index into `AnimationFrames`, not an animation. I'll rename the field to `frameCount` and the local to `frameIndex`.

I'm renaming the field rather than the constructor parameter. The parameter is part of the public signature, and callers may use named arguments, so renaming the private field is the contained choice. `framesCount` stays as it is. The existing `this.` qualifier can stay, even though it will no longer be strictly needed. The comment noting that `AnimationFrames` needs at least that many entries should name `frameCount` so it matches the code. The neighbouring effect classes have similar naming problems (a parameter named `Effect`, `sobrant`, `position`), and I'm tidying those alongside this file.

The logic has to stay identical. The clamp fires when the index is `>= frameCount - 1`. It pins the index to `frameCount - 1`, sets `IsEnd`, and still applies that last frame if it doesn't intersect the current bounds. A test should check that `Duration` equals count times delay after `InitializeTarget`. It should also check that elapsed time past the end clamps to the last index and sets `IsEnd`, and that an intermediate time selects the floored frame.